The code that deflects incoming objects off the gear is hard to read. Its temporaries have meaningless or misleading names (c, radianRotaion, b, playerBulletDirection2), and an extra float copy adds nothing. I want the locals renamed to say what they hold and the redundant variable dropped, with the gameplay behaviour left exactly as it is, so the reflection math can be followed and maintained.

The deflection block works in several steps. It gets the angle between playerBulletDirection and Vector2.up. It picks an offset of -45 or 45 depending on the sign of that angle and on whether the collider sits above or below the gear. It adds the offset to the angle. It builds a mirror axis by rotating Vector3.up by the 0-360 normalised angle. It reflects the direction about that axis and applies a force scaled by 50 times the Rigidbody2D mass. The names hide all of this. The offset is stored in c and then copied into a float called radianRotaion, even though the value is in degrees, not radians. The axis is called b, and the result is playerBulletDirection2. I'll rename these to angleOffset, mirrorAxis and reflectedDirection. I'll also drop the intermediate float and add angleOffset straight to angle, since int-to-float promotion in the addition gives the same value.

This is a rename only. The condition, the offset values, the force multiplier, the sound call and the animator logic all stay untouched. The sibling files I'm tidying in the same pass, the turret bullet, camera shake offset and auto-defense shot timer, are also rename-only. An existing behaviour test, or a quick in-game check that objects still deflect away from the ship on both sides of the gear, should show identical reflected directions and forces.